The sequence helper that our "is this selection or list empty?" guards call is named HasAny, but every caller uses it to detect that nothing is there. In the multi-trim pick loop it reads as "stop if the user picked something", which is backwards. Rename it so the code says what it checks.

In the multi-trim command, each pass picks a first set of elements, then a second set, and breaks out of the loop when Sequences.HasAny is true for either array. That loop is meant to end when the user picks nothing, so the helper is probably already answering "contains no elements". The other callers fit the same reading: returning when there are no segments, levels or element ids, showing a message and cancelling when there are no items, and the predicate overloads returning true when no candidate shares an id or no operation matches. The behaviour looks right and the name is wrong. So I want a rename to None, not a negation of the helper's logic. Flipping the logic would mean rewriting every guard and could easily invert one of them, including the call sites that are already written as negations.

The helper definition and every caller in the other files have to move together, both the plain overload and the predicate overload. A test should check three cases: an empty sequence gives true, a non-empty one gives false, and the predicate form gives true only when no element matches. It should also check that the trim loop still exits when either pick returns nothing.